When the country is switched on the contact form, the SSN/SIN and zip code fields get new masks. After that, the values that are read back and saved include the mask's dashes and other literals. This is unlike the stored format used elsewhere, such as an SSN kept as nine digits and a zip kept as digits. Values saved after a country change should be stored without literals, the same way as values saved without one.

In the country-change handler I assign new masks: the zip mask comes from the selected country row's ZipCodeMask, and mskSSN gets "###-###-###" for a Canadian SIN or "###-##-####" for a US SSN. Assigning the Mask alone leaves TextMaskFormat as it stands. The test expectation says the designer format for these masks excludes literals. So the fact that values come back with literals after a country change probably means something in that path resets or differs from the designer setting. I'd rather not rely on whatever state the control happens to be in. The fix is to set TextMaskFormat to ExcludePromptAndLiterals next to each Mask assignment: once for the zip and once in each SSN branch. That way the saved text never depends on which branch ran before. The form already clears mskZipCode.Text to an empty string because Mono throws on null, and I keep that.

The sibling form that assigns the zip mask in the same way needs the same setting. The employee-creation test should check that the SSN is stored as "512345678" and the zip as "78701", with no literals. A further case should check that an employee saved without an SSN still gets created when none is required. The invalid-SSN test also changes its input to "111111111", and its rejection needs rechecking under the new format.